Local variable names in several Cybercity scripts don't say what they hold. Examples are `tmGo` for the floating "+Nsec" text on the time pickup, `groundMask` for layer indices, `wifi` for an "any trace active" flag, and `attackPercent` for a health percentage. Rename them so the code reads correctly. Behaviour must not change.

In the time pickup, `tmGo` holds a `TextMeshPro` instance created from `textSeconds`. It is parented to this object's parent, so the text outlives the pickup when the pickup is deactivated. The code sets its text to "+{secondsToAdd}sec", moves it up one unit over 1 s, and fades it with two yoyo loops before destroying its GameObject. The name hints at a GameObject, but the variable is a TextMeshPro component, so I'll call it `secondsText`. The same kind of misleading name turns up elsewhere, so I'm fixing them together. `groundMask` and `oneWayMask` are really layer indices, not bitmasks. `wifi` means "any trace is active". `attackPercent` is a health percentage. `lastLevelID` is returned on the first match. `hitPlatformLeft` is really the ray cast ahead, and `toActive` means the laser is switching off.

These are renames only. The one thing to watch is the `OnComplete` lambda, which captures the variable, so it must use the new name as well. There is no new logic to test. Checking that the project compiles, and that the pickup still shows, rises, fades and destroys its text, is enough.